Code that gates pages and reports by licensed feature names the features after what the user sees ("Vacation", "Timecard", "Payroll", "Training", "EEO" and so on), and leave requests and filter operators get similar everyday names. None of these names exist in the enums today, so each caller has to know which underlying member to use, and mistakes slip in. Callers should be able to use those names directly, meaning exactly the same thing as the existing members.

The feature enum is a set of bit flags (Leave, Timecards, Benefits, PositionControl, EducationTraining, ReviewsCommunication, SkillsUnions, USFeatures, Portraits, Projects, BenefitsInvoicing, Expenses and others). Callers think in terms of pages and reports, and a page like Payroll or Compensation is really gated by PositionControl. The simplest fix that changes no behaviour is to add alias members whose values are the existing members, for example Vacation = Leave and Payroll = PositionControl. I won't give them new bits, because every stored mask and every bitwise test would then need to learn them. For the same reason the filter operator enum gets BetweenInclusive = Between, and the leave status enum gets LOARequest, LOAApproved and LOARejected pointing at Pending, Approved and Denied. The company settings tab enum in the other namespace gets the same treatment, for example Tasks = ReminderCreation.

The catch with duplicate values is reflection. Enum.ToString on a shared value may return either name, and Enum.GetValues lists the shared value more than once. Code that shows feature names, persists them as text, or builds a menu by enumerating values still needs a look so it doesn't show or store an alias. Switch statements stay fine as long as no switch lists both an alias and its target, because that would not compile. A test should check that each alias equals its canonical member, and that the existing numeric values, such as Expenses at 0x20000 and Denied at 4, are unchanged.